The popup and layer scripts pass bool literals to SetActive and SetPopupBG with named arguments such as value: and flag:. This style is noisy and unlike the rest of our code. It should use plain positional arguments everywhere, with behaviour unchanged.

In ReviewPopup, StartLayer calls SetPopupBG(flag: true, base.transform). EndLayer hides the object with SetActive(value: false) and then calls SetPopupBG(flag: false, base.transform). SetNamePopupScript, ProfilePopup and PushScript have the same named-argument habit on SetActive. PushScript also uses it on goParent, goDetailParent and goBtn. The names add nothing, because each method has an obvious single bool parameter, and they make the calls read awkwardly. I am dropping the labels and keeping the arguments in the same positions.

The order of calls and the values passed stay exactly as they are. That covers PushScript's branch on TALK_PROFILE and its teardown with StopAllCoroutines and DestroyObject. Since only syntax changes, there is no new behaviour to test. A quick check that the popups still open and close, the background still toggles and the push banner still shows the right layout is enough. The file should also still compile, because every argument is already in parameter order.